Two numbering helpers in the cash server services are hard to read. One hands out the next reserve banquet number. The other finds the next free order number. Both use vague names like `num`, `value` and `ts`, and they shuffle values through temporaries for no reason. Please tidy them so the intent is obvious at a glance, with no change to which numbers get returned or saved.

In `GetNextReserveBanquetNumber`, inside the `cashServerInfoGate` lock, the code computes `CurrentReserveNumber + 1` into `num` and stores it back on the server info. It then copies `num` into `value`, calls `SaveServerInfo`, and assigns `value` back to `num`. Nothing touches `num` in between, so that round trip is a no-op. I'll rename `num` to `reserveNumber` and drop `value`. The lock still covers the increment, the store and the save, so concurrency behaviour is unchanged. The return still happens after the lock is released.

`GetNextFreeNumber<T>` has the same pattern. It increments through a temporary (`num = currentNumber; currentNumber = num + 1`) where a plain `currentNumber++` means exactly the same thing. The parameter is a value-type `int` passed by value, so mutating it is local and harmless. I'll rename `ts` to `usedNumbers` so the loop reads as "skip forward while some used number matches". The empty-array guard and the comparer semantics stay as they are. A test should pin down two behaviours. The reserve number must increase by exactly one per call and be persisted. The free-number search must skip past collisions and return the first value the comparer rejects.